Two problems in the Region class. First, saving a region's interior to disk deletes the existing save file before the new data is written. If the write then fails, the region's saved interior is gone, even though a later pass will retry. A failed save should leave the previous file untouched, and ordinary I/O failures should be reported, not just access-denied errors. Second, the check for whether this region is adjacent to a region with a given ID returns true whenever any neighbouring region exists. It should return true only when the neighbour has the requested ID.

In SaveInteriorDataToDisk the interior is serialized into fileString. Then, because Configuration.AppendTextToFile appends rather than overwrites, the code deletes fileNamePlusPath up front and writes into it. Only UnauthorizedAccessException is caught. On failure NeedsInteriorToBeSavedToDisk stays set so a retry happens, but by then the old file is already deleted. Anything else, such as an IOException from a full disk or a locked file, escapes the method entirely.

I want the old file to survive any failed write. The simplest fix is to write to a sibling path (fileNamePlusPath plus ".tmp") and swap only after the write succeeds. A stale temp file left by an earlier failed attempt must be deleted first, or AppendTextToFile would append onto it. Once the temp write succeeds, I delete the old file and File.Move the temp into place. File.Move won't overwrite an existing destination, which is why the delete is still needed. A small window remains between that delete and the move. It is far narrower than the current one, and a leftover .tmp would at least still hold the data. All of this sits inside the try, so the flags are cleared only if the move completes. I add an IOException catch that reports through ZenmevelDebugging.ProcessAssertionFailure, like the access-denied case. File.Delete and File.Move throw IOException for locked files, so those are covered too. The temp-file cleanup before the try is still unguarded, and I'll keep that in mind. The comments need rewriting to describe the new behaviour.

The adjacency method loops over Configuration.FourCardinalAdjacencyArrays[1] and looks up each neighbour with World.Instance.FindRegionAtWorldMapLocation. It skips nulls and then returns true unconditionally, so OtherRegionID is never compared. I add a check that skips any neighbour whose RegionPrimaryKeyID differs from OtherRegionID, and I correct the comment.

For tests: a save where the write throws should leave the original file's contents intact and NeedsInteriorToBeSavedToDisk still true. A successful save should replace the contents completely, with no appended old data and no lingering .tmp file. A pre-existing .tmp should not pollute the result. For adjacency, a region with a neighbour of a different ID should return false, and one with a matching cardinal neighbour should return true.